In order mode (when the form runs against a process/order) the three-adapter WiFi AP production form still submits every unit through the standalone product-result call. The per-item results in each grid are never stored against the order, so the order's records miss them. In order mode, each unit's item-by-item results from its grid should be kept against the order and then submitted to it. The submission's success or failure should decide what the form does next, as it already does for the standalone path. Standalone mode should keep working as it does now.

Right now, once a unit finishes, the submit path builds a `product` record and always awaits `_testResultService.SubmitProductTestResultAsync`. It branches on the returned `flag`. `SubmitLocalTestResult(orderId, deviceModelId, productId, indexgrid)` already exists and posts locally stored results to an order. It returns a bare `Task`, though, so its outcome can't drive `flag`. It also gets its completeness list from `Cmdlist` by dropping optical camera tests, and it compares `t.TestMethod` directly against the enum. Nothing on the order path stores the grid rows locally first, so there would be nothing for it to upload anyway.

So the work has two halves. First, I make `SubmitLocalTestResult` return `Task<bool>`, true only when `errorlist` is empty and `hasuploadOK` is set. It then slots into the existing `if (flag)` handling. At the submit point I pick the path by `ProcessId != ""`. Order mode calls `SubmitLocalTestResult` with `lblOrderId` and `lblDeviceMode` converted to ints and the grid index worked out from which SSID this is: 1 for `testSSID1`, 2 for `testSSID2`, otherwise 3. Standalone keeps the current service call unchanged. I'd rather branch at that one call than duplicate the whole post-submit block, because the SSID cleanup after `flag` is the same either way.

Second, before each of the three `Task.Run(() => SubmittoService(...))` calls, I save that grid's rows when `ProcessId != ""`. The three grids use the same column names with a suffix ("", "2", "3"), so one helper can take the grid, the suffix and the product id. For each row it writes the command name, msgid and test value. It writes "1" when the `testOK` cell's formatted value is "通过" and "0" otherwise. It also writes `row.Index + 1` as the order and the `testMethod` cell as an int, all through the existing `SaveLocalTestResult`. Saving has to happen on the UI thread before `SubmittoService` starts. `SubmittoService` is async void, so the await only covers its start. If I saved inside it or after it, the upload might read an incomplete set.

The completeness filter also needs attention. The filter now excludes `(int)TestMethod.TestFinish` rather than optical camera tests. The rows stored come straight from the grid, and a finish marker row would probably never have a meaningful pass value. The cast matches the column being an int. The comment above the filter still talks about optical camera tests, so it needs a look to bring it in line. While I'm in the file I'll drop the many unused usings (DirectShowLib, SoundFingerprinting, OpenCvSharp, LibVLCSharp and others), since they only add noise and dependencies.

Edge cases: `Convert.ToInt32(lblOrderId.Text)` and `lblDeviceMode.Text` throw if the labels aren't numeric. That is only reached when `ProcessId` is set, and then the order labels should be populated, though I should confirm the order-loading code fills them. A null `testMethod` cell converts to 0 rather than throwing. Any row not marked "通过", including untested ones, is recorded as "0", which is what makes an incomplete unit fail. If `testSSID` matches none of the three, it falls through to grid 3.

A test should pin down a few things. In order mode, each grid saves one row per grid row, with sequence numbers from 1 and pass mapped to "1". The submit then goes through `SubmitLocalTestResult` and returns false when any item fails or the upload doesn't succeed, so the SSID isn't cleared as done. With an empty `ProcessId`, nothing is saved locally and the standalone service is called exactly as before.